Pickers for foundation records, such as the new 岗位 picker on the employee form, should list only records that are not disabled. Today the locally cached items carry no disabled flag, so a "禁止 = 'N'" filter cannot work, and disabled entries cannot be hidden from selection.

The cached foundation data in this class builds an Items table with only 编号, 级别编号 and 内容. When updates arrive, the first table (i == 0) is passed to UpdateItem with the code, the content and a delete flag, and nothing else is kept. A selector whose SelectFilter is " 禁止 = 'N'" needs a 禁止 column on Items. Without it the filter probably either fails or cannot tell disabled rows from enabled ones.

I add a 禁止 string column defaulting to "N", so types whose rows never carry the field still pass the filter. I don't change UpdateItem's signature, which other callers likely share. Instead, after a non-deleted update, I look the row up by primary key and copy 禁止 when the incoming table has that column. That relies on UpdateItem having inserted or updated the row. Deleted rows are skipped because Find would return null. A test should pin down that a disabled record disappears from the filtered list and that a record without the field stays visible.